The TalreVan legend-with-acres generator accepts only a TalreVanGrid, so the YPP auto-generator, which works from a SWAT map grid, cannot use it for the zone legend. The legend generator should accept the SWAT map grid directly, with its acres stats coming from that grid.

Right now GenerateLegendFromTalreVanGrid takes a TalreVanGrid and computes zone acres through TalreVanGridAcresStatsCalculator.CalculateAcresStats. It then reads AcresByZone for zones 1 through 10 and passes those figures to GenerateLegend. The YPP auto-generator holds a SwatMapGrid and should call this generator (TalreVanLegendWithAcresGenerator2) instead of a separate SWAT-map legend class. I change the parameter type to SwatMapGrid and compute the stats with SwatMapGridAcresStatsCalculator. I keep the method name and the parameter name so existing callers need no renaming. The sibling generator carries the same method and gets the same edit.

The summary comment's assumption still holds: AcresByZone must have at least ten entries ordered from zone 1, or indexing zone-1 fails. I should check that the SwatMap calculator returns entries in that order. Any other callers that still pass a TalreVanGrid need a look. A test should feed a SwatMapGrid with known per-zone acres and confirm that the ten legend values match zones 1–10 in order.